When a player leaves a table in progress and goes back to the lobby, the transition gates that closed over the table stay closed after the lobby has loaded. The lobby stays covered. Once the lobby has shown, the gates should open over it, so the player can see and use the lobby.

Today the continuation after showLobby, RootController_loadLobby_33__Fun_2, holds only handleErrorOnLobbyLoading. When the awaited task fails, it hands off to that error path. When it succeeds, it simply returns null. So nothing ever opens the gates again after a return from a table, and the transition popup keeps covering the lobby. The success branch is the natural place for this, because it runs only after showLobby has completed. I give the closure a reference to the RootController and call self.openGates() there. I do not open the gates earlier in the caller, which would uncover a half-built lobby. The failure path stays as it is. The constructor call in the calling closure has to pass this.self along.

It still needs a look whether openGates is harmless on a first lobby load, where no gates were closed. I would also check whether it is harmless on a reload. The leave-table test should pin this down. After it taps the leave button and waits for the lobby, it should wait until scenePopupTransition16x9 is no longer shown.